The config checker and the device-selection code are hard to read because register values and names go through needless conversions. An integer register value is turned into a string and parsed back into an integer. Strings such as register names, rule names and device names get an extra `.ToString()` call. This makes the long `DataGridValue` lines hard to review and hides what type each argument really has. The code should read plainly, with every comparison row, personality label, hex rendering and combo-box entry staying exactly as it is now.

In the config checker, the personality switch on `fw_config_device_personality_lp0` and `_lp1` reads `RegValueInt`, formats it with `ToString()`, and parses it back with `Convert.ToInt32`. The rule loop does the same thing in several `DataGridValue` constructions. It also calls `.ToString()` on `RegName`, on `Register_name`, and on `RegisterRule_String_value`, which are already strings. The loop-0 hsif lookup even calls `.ToString()` on the result of a chain of `Replace` calls. The same patterns appear where `fw_config_vid_resolution_7` and `fw_config_dell_svi3_high_power` are read, and where the slave-address combo boxes build "address - name" items.

`RegValueInt` is already an `int`. The code uses `ToString("X")` on it directly and passes it straight to `DataGridValue` in the checker rows. So formatting and re-parsing it in the same culture returns the same value and only adds noise. The switch cases are integer literals, so switching on the property directly needs no conversion at all. The same applies to the argument to `Dec2Bin`. The hsif path builds its hex string from `Convert.ToInt32(RegValueInt.ToString()).ToString("X")`, which becomes just `RegValueInt.ToString("X")` with the same two-character padding.

I only touch conversions whose source type I'm sure of. `Register_value` keeps its `Convert.ToInt32` and its `(UInt32)` cast, because its declared type isn't plainly an `int` here. `DeviceFile2.RegValue` keeps `Convert.ToInt32(...ToString())` because `RegValue` is treated as a general value that may hold text like "0x…". `DeviceFile.RegValue.ToString()` stays too, for the same reason. Those conversions may do real work, so removing them would be a behaviour change rather than a cleanup.

Edge cases are mostly about nulls. Dropping `.ToString()` on a string changes behaviour only when the string is null. For `RegisterRule_String_value` the branch is already guarded by a `!= null` check. For `Register_name` inside `Find`, a null name used to throw immediately. Now `Equals(null)` returns false and `Find` returns null. The comment says a null register already throws into the surrounding catch, so the row is still skipped, just one step later. In the combo-box text, a null `DeviceName` used to throw. String concatenation now treats it as empty. I think that's acceptable, but it is a small difference worth knowing about.

`DataGridValue` probably has overloads taking `int` or `string` for the value columns. Passing `RegValueInt` directly still supplies an `int`, so overload resolution should pick the same constructor. The ternary in the ts_btsen/ts_atsen branches mixes `Convert.ToInt32(Register_value)` with `RegValueInt`. Both arms are `int`, so its type is unchanged. The same cleanup belongs in the other files that build checker rows and combo-box items, so the pattern doesn't survive elsewhere.

A test should load a representative device file with a rule set and compare the produced `dgFile_temp` rows field by field against the current output. That includes the hex strings padded to `StrLength_Reg` and the two-digit hsif values. It should also check that personality values 0 and the other cases give the same `fw_check_lp0`/`fw_check_lp1` labels. It should confirm the SVI3 binary strings stay eight characters. Finally, it should confirm the combo-box items read "address - name" exactly as before.